When a hardware map contains no hardware component sub-maps and no MAV key, it is loaded as one old-format component. This happens even when the map holds nothing but the hardware name. The result is a phantom, essentially empty component added to the collection. Such maps should produce no component. Genuine old-format single-component maps should keep loading as before.

The loader clears the collection and walks the map's entries. Each hardwrcomp sub-map becomes a HardwareComponent, and loading it sets havehardwrcomp. If no sub-map turns up, the fallback for the old format checks whether a MAV key exists via map.Contains. If it does not, the whole map is loaded as a single component. The fallback never asks whether the map carries any component data. So a map holding only a HARDWARE-NAME entry still yields a bogus component with nothing but a name.

I'll track whether any entry other than HARDWARE-NAME exists, using a case-insensitive key comparison inside the same loop. The fallback then also requires that flag. Checking the entry count instead would be fragile, and the loop already visits every entry anyway. Keys that come before a hardwrcomp sub-map still set the flag, but that doesn't matter because the fallback only runs without sub-maps. Tests should check three cases. A name-only map gives an empty collection. A name-plus-fields map without MAV gives one component. A map with MAV still gives none.